Several SNMP operations in this class ignore the timeout and retry settings that callers configure. Feature queries (RTC support, JSON schema, firmware description, Phoenix enablement), the single-object check, and the password verification and password change sequences all hard-code a 1000 ms timeout and 3 tries. On slow or lossy networks these calls fail even when the caller has asked for more patience, and on fast networks they cannot be made quicker. Every SNMP get and set in these paths should follow the configured timeout and retry count, the same way the rest of the library does.

Right now every EvaluateOIDs, UpdateOIDs and GetDeviceCharacterSet call in these methods passes the literals 1000 and 3, then the community name. That covers the capability probes (oidRTCSupport, oidJsonSchema, oidFirmwareDescription, oidPhoenixEnabled), the method that evaluates a single check object through a client it is handed, and the two long password flows. Those flows read the character set, read the negotiation encrypt and change versions, fetch a challenge, and then set a verify, confirm or change-password object through BrOIDSetter. Because the values are baked in, anything a caller sets for timeout or retries has no effect here.

This class probably already has TimeOutTime and TryCount members that other code uses. I still need to confirm their names, types and defaults so they fit the parameters of EvaluateOIDs, UpdateOIDs and GetDeviceCharacterSet. The fix is to pass those two members at every hard-coded site and leave the community name arguments alone: CommunityNameGet for reads and CommunityNameSet for writes. I considered a local constant or a new helper that wraps these calls. A constant would still ignore caller configuration. A helper would touch a lot of control flow for no real benefit. The direct substitution keeps each call site the same shape and matches how the other SNMP code in the class should behave.

I want to replace every occurrence, not just some. The password flows run several requests in sequence, and if one step kept the old 1000/3 it would become the weak point that times out on a slow link while the others wait longer. That would give an inconsistent, confusing result. So every literal pair in these methods goes: the reads, the character-set query, and the setter calls for the verify, confirm and change-password objects.

There are edge cases. If a caller sets TimeOutTime or TryCount to zero or a negative number, these paths will now pass that value straight through, so I should check how the setters validate, or what the underlying client does with such values. The password flows also make several round trips, so a large timeout multiplied by the try count multiplied by the number of steps can make one operation take a long time. That is the expected result of honoring the settings, but worth keeping in mind. If the defaults of these members are not already 1000 and 3, callers who never configure anything will see different timing from today, so I need to check the defaults.

No other file needs to change if the members exist and are accessible from these methods. I should search the file for any remaining "1000, 3" literal in SNMP calls so none is left behind.

A test should build the class with a non-default timeout and retry count, use a fake or recording SNMP client, and assert that each of these operations passes exactly those values. That means the capability queries, the single-object check, and every step of password verification and password change, including GetDeviceCharacterSet and the BrOIDSetter updates. A second test with default settings should confirm the values the calls receive when nothing is configured.